The splicing puzzle UI base class works, but parts of it are hard to read and maintain. Local variables have cryptic names like a, b, b, retv, retrect, drag_p, and one is misspelled as srollW. Casts on Instantiate results and on the sprite are redundant, and a few methods hold values in throwaway temporaries before returning them. I want this class tidied so the next person can follow the drag-match, scroll-sizing and visibility logic easily. Behaviour must stay exactly the same, including what gets logged, what sounds play and which resources load.

This class drives the splicing puzzle. It builds the scrollable strip of piece icons, handles drops onto targets, resizes the strip content and checks whether an item is fully visible in the scroll area. The logic is fine. The problem is that several spots read badly. OnDragItemMatch compares two locals named a and b that are really the target and player names, and then reuses a as the voice clip name. FullVisible keeps its result in a bool called b and the corner arrays in retv and retrect. The scroll-sizing code in two places uses srollW, a misspelling of scroll width. The ScrollRectDragItem component is held in drag_p, which says nothing about what it is.

The plan is a rename-only pass on those locals: targetName and playerName, fullVisible, subCorners and rectCorners, scrollW, and scrollDragItem. All of these are method-local, so nothing outside the class can depend on them. Subclasses override virtual methods like OnDragItemMatch and CreateTarget, but they cannot see locals, so the renames cannot break them. I will keep the public and protected signatures exactly as they are.

There are also redundant casts. CreateTarget casts the result of GameObject.Instantiate(target) to GameObject, and the strip builder uses Instantiate(scrollItem.gameObject) as GameObject. Passing a GameObject probably resolves to Unity's generic overload, which already returns GameObject, so both casts can go. The drag-offset code casts sprite to Sprite three times. Since sprite is null-checked and used like a Sprite right there, its declared type is probably already Sprite, so I will drop the casts. I still need to confirm that declaration before editing. If it turns out to be a plain Object, the casts would have to stay.

GetIconSprite and GetPuzzleSprite each declare a null local, assign Resources.Load<Sprite>(path) to it and return it. Returning the load directly is clearer. The early null return in GetIconSprite when GetLevelFolderName gives null stays as is. GetPuzzleSprite has no such guard, and I am not changing that here, because this is meant to be a cleanup with no behaviour change. In the same spirit, the effectName temporary for "rightpuzzle" in OnDragItemMatch gets inlined into the PlaySound call, with the same arguments as before.

One trap is the Debug.Log messages. They print the literal text "srollW: ". Renaming the variable should not quietly change the log output, since someone may grep for it, so the string literal stays. Only the identifier changes. I also have to make sure the rename covers both the horizontal sizing branch and the later content-reposition block, because each declares its own local under the old name. The comparisons stay exact. The width check uses scrollW < screenW. The visibility test keeps the 0.2f tolerance on corners 0 and 2, with the left check strictly greater and the right check strictly less.

Since nothing observable changes, a test should pin down the current behaviour. First, FullVisible returns true only when the sub-rect's left corner is greater than the container's left minus 0.2 and its right corner is less than the container's right plus 0.2. Second, a drag match between objects with different names returns early and plays nothing, while a match plays the voice under the target name and the "rightpuzzle" sound. Third, the drag offset is -100 for sprites narrower than 100 and minus half the width otherwise, with a vertical offset of half the height. Fourth, the strip content widens to the screen width only when it is narrower.